The range measurement and shift methods on RangeReference have their names swapped relative to what they compute: "RowCount" measures the letter-indexed dimension and "ShiftColumns" moves the numeric part. This misleads every caller. Names should match behaviour, and nothing observable should change.

In RangeReference, the method named RowCount returns GetLastRow() − GetFirstRow() + 1. Those "row" values are the ones passed to ColumnNameAt, so they are really letter indexes, and RowCount is counting columns. The method named ShiftColumns offsets only the numeric part and keeps the cell names, so it is really a row shift. I am swapping both pairs of names so each method says what it does. Every caller then has to switch to the other name to keep its current behaviour. That includes the table resize, image scaling, chunk copies, the negative-span check in XmlFragment, and both smallest-area searches. Renaming is a better fit than changing the method bodies, because the bodies are correct. Only the labels are wrong.

In this file, two things change. The area in the smallest-table search is a plain product, so swapping the factors changes nothing. The bounds frame currently goes through ShiftColumns(0), which is the numeric shift, so after the rename it must call ShiftRows(0) to stay the same zero-offset copy. A test should check three things: ColumnSpan counts letter-indexed positions, RowCount counts numeric ones, and a given bounds frame comes back unchanged.